The GUI tests that wait for async work to come back to the UI thread only pass when every test runs on a single thread. Under Mono, WinForms' synchronization context posts to the first thread that ever touched WinForms, and xunit can run a test on a different one. Today each test works around this with a hand-pumped queue, and the suite is pinned to one worker thread. I want these tests to get continuations delivered through their own thread's real message loop, so they behave like the program does and no longer rely on that thread pinning.

Right now the search drop-down test turns off `WindowsFormsSynchronizationContext.AutoInstall`, installs a `QueueContext`, and relies on `WaitFor` to dequeue and run one posted action per pass besides calling `WinForms.DoEvents()`. The installer test does the same thing with its own loop. The progress dialogs and the network scan dialog get no context at all, so they depend on whatever Mono's WinForms context is bound to. That binding only holds because the assembly sets `MaxParallelThreads:=1` and every test lands on the same thread.

The root of it is that Mono's context sends its posts to the first thread that used WinForms. If xunit runs a test on another thread, the `Await` inside a search or a progress dialog resumes on a thread whose loop nobody pumps. The result is a hang, or control access from the wrong thread. A queue drained by hand only helps where someone remembers to drain it. Modal dialogs such as `ShowDialogIfHasWork()` and `scan.ShowDialog()` run a loop of their own that never touches that queue.

My plan is a context that posts through a real control created on the test's thread: `Control.CreateControl()`, then `BeginInvoke(d, {state})`. Anything posted then runs inside whatever message loop that thread is pumping, whether `DoEvents` or a modal dialog. I'll put this in a `LoopContext` class next to the installer tests, where `QueueContext` lives now, and make it `IDisposable`. The constructor sets `AutoInstall = False` and installs the context. Dispose puts back the previous context, turns `AutoInstall` back on and disposes the control. That lets each test scope it with `Using`. The current code resets `AutoInstall` only at the very end, so a failed assertion leaves it off for later tests. A `Using` block fixes that.

`WaitFor` then loses its `QueueContext` branch and only pumps events. The search test's body moves under `Using New LoopContext()`, with the database setup left outside because it needs no UI context. The progress-dialog test gets a context for both the plain and the cancellable dialog, and the scan test joins it into its existing `Using`. The cancellable case is a little tricky. `c` has to be built inside the scope, because its task captures `c.Token`. The check on `c.Error` and the `Dispose` can stay outside, since the task has finished by then. The installer test gets the same treatment.

Once every test that awaits on the UI thread carries its own loop context, the assembly attribute can drop `MaxParallelThreads:=1` and keep `DisableTestParallelization:=True`. The tests still share config.xml, so they keep running one at a time. The comment in `TestSetup` should stop saying they run on one thread. While I'm in the installer tests, the `Finally` there puts back a saved connection string but leaves a new one behind when none was saved, so it should call `Config.ConnectionString.Delete()` in that case to keep later tests clean.

What the tests need to pin down is simple. Search results arrive, so `ListView.Items.Count` reaches 1 within the `WaitFor` timeout. The progress dialog returns OK with result 7. Clicking cancel gives Cancel and an `OperationCanceledException`. The scan resolves to "localhost". The installer reaches `InstallError`. All of this should hold whichever thread xunit picks.